When the display wizard turns a designed canvas into a grid view, the code that works out each item's grid placement stores its row and column spans in variables called `bottom` and `right`. These names suggest edge coordinates, not spans, which misleads anyone reading or changing the layout code. The names should state what the values are, and behaviour should not change.

For each `DisplayWizardItem` on the canvas, the loop walks the boundaries in order. Each boundary the item's top (or left) is past adds to the start index. Each boundary that falls inside the item adds to a second counter. Each loop stops at the first boundary at or past the item's far edge. So the second counter is a count of cells spanned, not an edge. The existing comment already calls it a span, and the counter goes straight into `SetRowSpan` and `SetColumnSpan`. Yet it is named `bottom` and `right`. Someone could easily read those as end indices and "fix" the code by subtracting `top` or `left`, which would break the layout.

I'm renaming them to `rowSpan` and `columnSpan` and leaving `top` and `left` alone, because those really are start indices passed to `Controls.Add`. Only the local names change, so the logic and the resulting layout stay identical. Nothing outside the method refers to these locals. An existing layout test, if there is one, should still pass unchanged, showing the same cell and span per item.